On devices whose system locale uses a comma as the decimal separator, decimal values from server messages and config data fail to parse or come out wrong. One example is a pop-up message's display time. These values should parse the same way under every locale so players in such regions see correct behaviour.

Here, the RPC handler that builds a pop-up message splits the payload into pdata fields. It reads showTime with float.Parse(pdata[3]) and no format provider, so the parse follows the thread's current culture. The data always uses a dot as the decimal separator. Under a culture like German or French, "2.5" may be rejected or read as a different number. The other numeric fields are integers or longs (startTime, endTime, vipShow). The float is the part that depends on the decimal separator.

I will pass CultureInfo.InvariantCulture to the call and add the System.Globalization using. I prefer this to changing the app-wide CurrentCulture, because that would also change how text is formatted for display. The same fix goes into the config loaders that parse floats from XML. A test should run under a comma-decimal culture and check that "2.5" gives 2.5.